The table's settings popup and the player notes do not survive an app restart. Options such as straddle, auto‑muck, auto post blind, auto reload of credit, vibrate on my turn, fold to any bet, run it twice, muting game and emoji sounds, and hiding hand strength should keep whatever the player last chose. Sensible defaults should apply the first time. Notes and colour tags that a player writes about other players should also still be there, keyed to the right player, the next time the app starts. Without this, regulars must redo their setup and lose their reads on opponents.

The settings class in TelviVia.UtilityClasses already keeps profile options, such as TABLENAME, as static properties. Each one reads and writes AppSettings through GetValueOrDefault and AddOrUpdateValue. Nothing equivalent exists yet for the in‑table settings popup or for notes on other players. The popup view models will bind to them. GameTablePopupViewModel is gaining lblUserId, described as the key into SettingsImplementationChanges.ObjPlayerNote. So the store has to exist here, and it has to be shaped around an integer player id.

For the ten switches I follow the existing pattern: one static bool property per option, with the key taken from nameof so the stored key always matches the property name. I keep them in their own region so they sit apart from the profile settings. The defaults need care. AUTOMUCK, IsAutopPostBlind and IsVibrationOnturn default to true, because those are the behaviours a new player expects. Everything else defaults to false, since straddling, folding to any bet or running it twice should never be switched on silently. The odd spelling in IsAutopPostBlind becomes the stored key, so the popup must use that exact property. Renaming it later would orphan saved values.

Notes are harder, because AppSettings only holds simple values. I keep them as a single JSON string, PlayerNoteData, and expose a Dictionary<int, Models.PlayerNoteDetails> built from it on first access and cached in a static field. I avoid a separate file or a local database: the code already trusts AppSettings for persistence, and Newtonsoft.Json is already in use elsewhere in the project. I write the generic, model and JSON types fully qualified so the file's using list does not need to change.

There are three edge cases. On a fresh install the string is empty, so I skip deserialization and start with an empty dictionary. If the deserializer returns null, for example for the literal "null", I also fall back to an empty dictionary, so callers never see null. The cache has a consequence: the setter of PlayerNoteData does not reset it. The note popup must therefore edit the dictionary and then serialize the whole dictionary back into PlayerNoteData to save. I still need to check how the note popup and the players' profile popup read and write these values, and wire the settings popup toggles to the new properties.

A test should pin down several things. Each switch should return its stated default on an empty store and keep a value after it is written. A dictionary containing a note for one player id, once serialized into PlayerNoteData and read back in a fresh process, should return the same note under the same key. An empty store should give an empty, non‑null dictionary. Repeated reads should return the same instance.